The online manual-scale code in this file decides which metering mode is active by comparing the system setting for the online manual-scale type against bare numbers such as 2 and 3. A reader cannot tell what those numbers mean, and nothing ties them to the mode definitions used by the MicroScale 2412 PCMS station screen, so they can drift apart without anyone noticing. These checks should use the named modes from that existing definition, so the code says "batch-complete metering" or "batch-start metering" and behaves exactly as it does today.

Four places in this file branch on systemSetting.OnLineManualScaleType. When a batch is queued, mode 3 with a non-empty outgoing bucket formula list enqueues the batch into QueueMSWorkBatchs and starts MSScaleMetering. MSAutoScaleBatchComplete returns false early when the mode is below 2. Later in it, only mode 2 enqueues the completed batch while it is still weighing, because mode 3 already queued it when it entered the line. MSWorkOrderStartCheck returns true at once for modes below 2. Every check uses an integer literal, and only the inline comment "type 3 queued the batch when it entered the line" hints at what the numbers mean.

The meaning already lives in the OnLineManualScaleType enum nested in the station UI class MicroScale_2412PCMS. I will import it with a using alias, so the references stay short and do not clash with the property that has the same name. Mode 2 becomes BatchCompleteMetering and mode 3 becomes BatchStartMetering. I prefer this to local named constants, which would only copy the numbers a second time and could still disagree with the enum that the UI uses.

The less-than checks are the delicate part. The two guards only behave as before if BatchCompleteMetering has underlying value 2. Lower values must still mean "no batch-driven metering", and BatchStartMetering must stay above BatchCompleteMetering, because batch-start mode is meant to pass those guards too. I need to check the enum's declared values and order. I also need to check that the setting is typed as this enum, or can be compared with it directly, because C# will not compare an enum with an int without a cast. If the types do not line up, the fix belongs in the setting's declaration, not in casts spread through this file.

Behaviour must not change, so tests should cover each mode. In batch-start mode, a batch is enqueued and metered on entry and is not enqueued again on completion. In batch-complete mode, a batch is enqueued on completion only while isWeighing is true. In the lower modes, MSAutoScaleBatchComplete returns false and MSWorkOrderStartCheck returns true.